The And/Or combinators on DynamicLinqFilter predicates evaluate both sides every time, so a guard such as s != null followed by s.Length > 1 still throws on null input. Combined filters should short-circuit like C#'s && and ||, so that guarded predicates are usable.

The combining helpers in the DynamicLinqFilter code join the left and right predicate bodies through Compose, using Expression.And and Expression.Or. On booleans these are the non-short-circuit & and | operators. The compiled delegate therefore always evaluates the right operand. A filter like True<string>().And(s => s != null, s => s.Length > 1) dereferences null and throws, when it should return false. The fix is to compose with Expression.AndAlso and Expression.OrElse instead. Those are the && and || forms, and they leave the existing boolean results unchanged. Query providers that translate expression trees probably accept AndAlso/OrElse as readily as And/Or, but that still needs a look.

For tests, the existing integer assertions should keep passing. I am adding two string cases. In the first, True().And chains a null guard before a Length check over a sequence containing null, and only "ab" should come through. In the second, an s == null predicate is Or-ed with s.Length > 1, which should yield "ab" and null and drop "c" without throwing. Only the second case needs System.Linq.Expressions, for the typed Expression variable.